Many files in the AppMain project carry `using` directives for namespaces they never reference, such as ELLATRO.SCL, ELLATRO.QProgram and the UserAccessLevel namespace. These unused imports clutter the headers and hide the real dependencies. They should be dropped while keeping the same build and behaviour.

This file imports ELLATRO.SCL, ELLATRO.QProgram, ELLATRO.Model, ELLATRO.SSQuickTuner.AppUAMF, ELLATRO.SSQuickTuner.AppQProgram and ELLATRO.SSQuickTuner.Common.UserAccessLevel. They appear to be left over, and the code probably uses none of their types. Many sibling files in ELLATRO.SSQuickTuner.AppMain have the same kind of dead imports, so I'm cleaning them all together rather than one file at a time. Removing only the unused ones is cheaper than reorganising or sorting every header, and it keeps the change easy to review.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Both would show up at compile time. Ambiguity could go either way, since dropping a namespace can also remove a name clash. So the real check is a full clean build with no new errors or warnings. Behaviour should not change, so the existing tests only need to keep passing.